The JSON serializer in the Insights core produces output that varies by machine and is sometimes wrong. DateTime values are written using the current thread culture, so the same timestamp looks different on different devices. short, byte and decimal values get no number handling. Large long and ulong values go through double, which loses precision. When a property getter throws partway through an object, the output can end up with a doubled comma. I want serialized output that is culture-independent, keeps integer values exact, and is always valid JSON when a member fails to serialize.

Right now the DateTime branch builds its string with "\"" + value + "\"", which calls the culture-sensitive ToString. A device set to a German or Japanese locale produces a different date format than one set to en-US, and whatever parses these payloads probably expects one consistent form. I format the DateTime explicitly with CultureInfo.InvariantCulture. short, byte and decimal are not matched by any of the numeric branches, so they probably fall through to whatever generic handling comes later. For those I add a branch that uses Convert.ToString with the invariant culture, placed before the IDictionary and IEnumerable checks. decimal in particular must never get a comma as its decimal separator.

The long and ulong overloads of SerializeNumber cast to double and format with "G". That cast drops any value beyond about 2^53, and "G" can emit exponent notation, so a long ID could come out as 1.23456789012346E+18. Integers have no rounding to worry about, so formatting the integer itself with the invariant culture is simpler and exact. I leave the float and double overloads alone.

The property loop in the object serializer appends the separator before it calls GetValue and SerializeSomething. If either of those throws, the catch drops the member, but the comma is already in str. A later successful member then adds another comma. The existing comment even admits this, and the field loop's comment notes that the field loop does it correctly. The fix is to mirror the field loop: compute the value and the BuildKeyValue result first, and only then append the separator and the stylized pair. Both comments need rewording so they describe the new behavior instead of the old contrast. One thing I considered was guarding with a rollback of str, but reordering is simpler and matches the existing field code.

Tests should cover several things. A DateTime should serialize identically under two different thread cultures. A decimal such as 1.5 should stay "1.5" under a comma-decimal culture. long.MaxValue and ulong.MaxValue should round-trip exactly with no exponent. An object with a throwing property between two good ones should produce exactly one comma between the surviving members.